Several client UI and handler source files carry long lists of using directives for suit, slot, bag, item-entity, enchant, active-effect and cache namespaces that the code no longer uses. This clutter hides what each file really depends on. It also makes namespace reorganisation noisier than it should be. The stale imports should go, with behaviour unchanged.

This file's header imports many namespaces whose types it probably no longer references. Among them are Logic.NFeature.NSuit, the Logic.NTable.NEntity.NBase suit and slot namespaces, the NSuit, NInherent and NEnchant flyweight namespaces, Logic.NTable.NFlyweight.NItem.Item, Logic.NFeature.NProperty.NBag, Logic.NTable.NFlyweight.NEffect.NActive and NBase.NCache.NNode. The same block is repeated verbatim in at least two sibling files, so I am cleaning them all together. Other files in the same sweep are a little different. Some switch to a static using or a type alias such as BinaryFlyweight, because their former namespace imports point at what are probably classes, not namespaces. Here, though, plain deletion is enough.

The risk is a name that still resolves only through one of these imports, for example an extension method or a type from the Item or NBag namespaces. Before deleting anything I need to confirm the file still compiles and that no ambiguity shows up or disappears in a way that changes overload resolution. The surviving imports stay as they are, including Logic.NTable.NFlyweight.NItem and Logic.NFeature. There is nothing meaningful to unit-test, so a clean build of the client project is the real check.